The K-factor of a bend drives every unfolded length, but nothing in the test suite checks it. A regression in its precedence rules could go unnoticed: a forced value, then the bend table row for the radius, then the material-coefficient formula, always kept between one third and one half. I want tests that pin each of these paths. Separately, the test on reading a missing or corrupt design file should set up the display it depends on rather than rely on another test having done it.

MaterialUtilities.ComputeKFactor takes a material type, a thickness and a radius, and reads global state from SettingsManager._settings: iForceValues, KFactor and dMaterialToneCoeff. Because those settings are shared across tests, each case has to save the three values, set what it needs, and restore them in a finally block. I set KFactor to 0.42 so the forced path is recognisable. I set dMaterialToneCoeff to -1, which probably means "no override, use the material's own coefficient", so the formula cases exercise the per-material values.

A single theory with one row per path reads more clearly than several facts. With forcing on, the result is 0.42 whatever the material. With forcing off, material 3, thickness 2.0 and radius 2.56 should hit a row of the bend table in VE.txt and give 0.353, and that row should apply whatever the material. The same material at radius 10.0 falls back to the formula with coefficient 0.93 and gives about 0.4648. Material 2 uses coefficient 1.05 and pushes past the upper bound, so it must come out at exactly 0.5. Material 1 at radius 1.0 falls below the lower bound and must be raised to one third. I compare to 3 decimal places so rounding in the formula does not make the test brittle. The bend table values depend on VE.txt being available to the test run, which I still need to confirm.

The corrupt-file test calls ProcSurfaceObjectList.addProcSurfObj. That probably touches Display, which is otherwise initialised only as a side effect of some other test. I call Display.Init with a fresh devDept.Eyeshot.Model at the start so the test passes when run alone or in any order.